The proto field attributes name their wire types inconsistently. Some classes use names like UInt64_Variable, Single_Float and Boolean, while network messages use @enum, uint64 and float32. We want a single, consistent naming scheme across all message classes so definitions are easier to read and keep in sync.

Today Statistic marks NameHash with ValueTypes.UInt64_Variable and Value with ValueTypes.Single_Float. Sibling classes do the same, for example Commodity, Skill and the pregnancy tracker, and add Boolean, UInt64_Fixed and UInt32_Variable. Network UI messages like ObjectRelationshipUpdate instead use lowercase forms such as @enum, uint64 and float32. The ValueTypes naming is being unified to short PascalCase names: UInt64, UInt32, Float, Bool, Fixed64 and Enum. The underscore-suffixed and lowercase spellings should no longer be used, so every attribute must be rewritten to the new names.

This is a rename only. Field numbers, DefaultValue attributes, Kind and PackMode stay exactly as they are. The mapping must keep the encoding the same. Variable-length UInt64 becomes UInt64, and the fixed packed ParentIds becomes Fixed64 rather than UInt64. Mixing these up would silently change the wire format. The remaining files still need a look for leftover old names. A round-trip test on Statistic should check that its bytes are unchanged.